The "today's bills" view gets the start of the day wrong. Its lower bound is midnight in UTC, while sale times are stored in local time. So depending on the time zone, a sale made just before local midnight yesterday can show up as today's, or early sales today can be left out. Today's bills should start at local midnight.

The query behind BillManager.GetBillsOfTableToday joins T_sell, T_good and T_bill and keeps rows where sellTime is greater than datetime('now','start of day') and less than datetime('now','localtime'). The upper bound is local time, but the lower bound is the start of the UTC day. Sale times are local, so the window is off by the machine's UTC offset. The smallest fix is to add the 'localtime' modifier before 'start of day', so both bounds are local. I want to keep the strict comparisons and the existing behaviour that a sale stamped exactly on a bound is excluded. The comment explaining the bounds also needs rewriting. Converting the stored sell times to UTC instead would touch far more code.

For the test, I add good G1 with stock. I record one sale S1 one second before local midnight and another, S2, one second after it, each through SellManager.AddSells as its own bill. Then I assert that only S2 comes back. That pins the lower bound to local midnight. The test probably passes trivially on a UTC machine, so it matters most on hosts with a non-zero offset. It also probably fails if it runs within a second after midnight, because S2 would then be later than now.